Team members that get lost have no proper treatment today. A lost critter can still be picked up by selection, and nothing makes it vanish if it stays unattended. Lost members should be kept out of selection, and should dematerialize after being left unselected for a while. Killing or reviving them also has to be clean, so that a team that has fully died can come back at a checkpoint.

BrainBase currently reports IsPlayable straight from the playable flag, so every playable critter counts as available. I want a second, independent flag, selectable, that only says whether the critter is kept from selection, and IsPlayable becomes playable && selectable. Keeping it separate from playable matters: a lost member is still simulated and can still die. Only selection should skip it, and SetPlayable keeps its current meaning. SetSelectable gives the flag a public setter, so KappaToDie.Revive can restore it when the team respawns at a RespawnPoint.

For the timed dematerialization I attach an EphemeralObject to the brain, created lazily behind the Ephemeral property so that critters that never get lost pay nothing. GetConcreteCapacityOfType<T> forwards to GetCapacityOfType for now. BrainUtility.Kill, the respawn point and TinyTeam go through it. Tests should pin down these cases. A revived member is selectable again. After the whole team dies it returns at the promoted point, or the game logs a soft lock when no point is promoted. When the controlled tiny dies, control passes to the nearest living one.